The DTO models in Talledex.UAU.Dal.Dto.Models decide equality by comparing hash codes. Two objects with different field values can therefore be reported equal when their hashes collide, and the comparison depends on casting the other object to IDataBase. Equals should compare the actual field values.

Right now this Equals returns false for a null other. Otherwise it casts other to IDataBase and compares that hash with its own GetHashCode. A hash is many values mapped onto an int, so a collision makes two different companies look equal. The cast is also wrong in principle: another implementation of the interface is judged by its own hash. I replace the check with a direct comparison of the eight fields that GetHashCode combines: CGC_emp, Desc_emp, NomeFantasia_emp, IE_emp, CEP_emp, Endereco_emp, Cidade_emp and UF_emp. Equals and GetHashCode then stay consistent, and equal hashes no longer mean equal objects.

The same pattern is in the sibling DTOs, so I fix those the same way. The null guard stays. If a hashed field is a double, as SALDO is in the bank-balance DTO, I compare it with Equals to match how the hash treats it. A test should build two instances that differ in a single field and check they are not equal. It should also check that identical instances are equal and have equal hashes.